TypeErreur carries [DataContract], yet none of its values are marked as serializable members. When a response carries an error type over a WCF/DataContract boundary, the values may fail to serialize or come through wrongly on the client. Every error code should survive the round trip intact.

The enum TypeErreur in Ralbenex.GALRONEX.Modele.Enumerations is decorated with [DataContract], and each member has only a Description attribute. With DataContractSerializer, once an enum is marked [DataContract], only members explicitly marked as enum members are part of the contract. The rest are not serializable, so sending PasDErreur through RequeteMalFormulee up to NoteNonPresentePlateforme can throw or be rejected. The fix is to mark each of the seven values as an enum member.

I could instead drop [DataContract] so that all values serialize implicitly. Keeping it and opting in explicitly keeps the contract deliberate and matches how the type is already declared. I combine the new attribute with the existing Description in the same brackets so the French labels stay untouched. I leave EnumMember's Value unset, so the wire names stay the member names. A test should serialize and deserialize every TypeErreur value with DataContractSerializer and assert each one round-trips.